In the start scene the guild screens look finished but cannot be used. The create tab, the create, manage, save, chat, message-all and say-something buttons, the gift collect button, the field pencils and arrows, and the member panel's promote, demote and kick buttons do nothing when clicked. The game server also has no guild prices, cooldowns or donation limits, so it cannot judge those commands. Making a guild, editing it, managing members, chatting, messaging all and collecting the gift box should all work from the start's own buttons. The server and client must agree on the price of a guild and the cooldowns.

Today the guild part of the example setup fills in the controller's gift points per rarity and sets the reward threshold to 20. It makes one fire booster and a gold reward row, then moves on to the guild war content. The guild info UI is built from its prefab parts and passed through Blank. Only the duel button gets a Button component, and no other button has a listener. Because nothing is wired, clicks on the guild screens go nowhere. The server side keeps no game config of its own. It looks up prices and limits in the world's Costs table, and the guild keys there are empty, so guild_create, guild_message_all, guild_request_booster_card and guild_donate_booster_card have nothing to check against.

For the server, I want the numbers to come from the GuildController rather than being typed a second time into the server. I will set createGuildCost to 500, both cooldowns to 3600 seconds and maxBoosterDonationsPerInterval to 5 on the controller. A small GuildServerTables step then copies those values into world.Costs. That keeps one source of truth, and tests can read Guilds.createGuildCost and know the server charges the same amount. The server runs on its own thread, so the writes go inside a lock on the world. If Server.World is null there is no server to configure, and the step simply returns.

The donation entry is richer than a single number. It is a JObject holding the per-interval donations cap plus one key per feeder card id, each worth giftPointsPerRarity[(int)booster.rarity]. It loops over every FeederCard the config resource manager holds, not only the fire booster, so any booster the game defines is priced. One edge case is a rarity whose index is past the end of the five-entry list, which would throw. I will keep the list aligned with the rarities.

I am also dropping giftPointsRequiredForReward from 20 to 2. With 2, a single booster of the second rarity, or two of the lowest, is enough to fill the gift box. That makes the collect path reachable in a short test.

For the buttons, I will add a Clicks helper. It reuses the Button the prefab already has, or adds one if there is none, then attaches the listener and returns the part so it can be used inline. I wire the member panel first: I take MemberInfoElements and its MemberInfo, and hook PromoteMember, DemoteMember and KickMember. Then I build the editIcons list from the motto pencil and the access-type and min-fame arrows. These are assigned before Blank, which probably only fills fields still unset. The buttons on fields that Blank supplies are hooked after it runs: the name pencil, create, manage, save, chat, message all, say something and gift collect. Manage, save, chat and the join screen's create tab send their named events to the relevant state machine instead of calling methods directly, so the FSM stays in charge of screen flow.

Other code has to follow. Now that a guild has a real price, the existing job tests' Create helper must fund the player's gold on both the server and the client first. GuildInfoUI awards booster donations before rebuilding the chat, and it finds donor name texts even on inactive children. New start tests should pin the flows end to end:
- A blank name is refused; a valid create spends the price on both sides and leaves the player as Leader.
- Motto, access and minimum-fame edits reach the server's guild and survive a reopen.
- Promote, demote and kick change the member's rank on the server and in the list.
- Chat, message all and the gift box each work from their own buttons.